Franchise transfers and consignment returns push stock moves into the inventory service with two separate knobs: a fake payment-condition override and a manual flag saying whether to defer the accounting. Every caller has to keep these in sync by hand. Callers should only state which document the move comes from, and the inventory service should decide the accounting treatment.

Right now the franchise code calls InventarioService.RegistrarMovimiento with condicionPagoOverride set to "TraspasoFranquicia" or "DevolucionConsigna", which is really a document tag and not a payment condition. It also passes deferContabilidad by hand: false for the factory exit, true for the destination entry, and true for the consignment return. The comments say the exit posts its accounting now and the entry defers it. That is a rule about the kind of document, but it is spread across call sites. It is easy to get wrong, and the meaning of the parameter gets bent to make it work.

I am replacing both arguments with a single origenDocumento and leaving the choice to the inventory service. It can see the move type ("Ajuste Salida" or "Ajuste Entrada") and the origin, so it can decide whether to defer. RegistrarMovimiento's signature has to change in the inventory service, and any other callers of the old parameters probably need a look. Tests should check three things: a transfer exit still posts at real cost right away, a transfer entry still has its accounting deferred, and a consignment return entry is still deferred.